Several of the helper's test classes each keep their own private code for finding the task panels that show a given file name and for waiting until such a task reaches a status. The copies drift. The upload tests look only at the first matching task. The download tests accept any matching task. The selection tests use yet another lookup. Anyone adding a test has to pick a copy or write a new one. Every test class should find tasks and wait on status the same way, through the host object the tests already use.

Right now the upload test class has a static `Task(host, name)` that reads the `TaskPanels` field on the UI thread, projects each panel's `UcTaskInfo`, and returns the first entry whose `TaskFileName` matches, or null. Its `WaitStatus` polls until that first match has the wanted `StatusId`, then looks it up again. The download test class has a differently shaped pair. Its `Tasks(host, name)` returns every match as a list, and its `WaitStatus` waits until any of them has the status and returns the first one that does. A third class has `Status(host, name)`, which goes through its `Panels` helper and takes `First` on the file name. That is three ways of answering one question.

They differ because each class grew its own copy. The difference is not just style. When two tasks share a file name, the upload version can time out waiting on the wrong task while another one has already finished. The download version handles that case. The download tests need it: one of them reruns a link and asserts a single task for "twice.dat". So the list-returning, any-match form is the one to keep.

I'll put both operations on `HelperHost` as instance methods, since every caller already holds a host and the host already owns `Ui`, `Field` and `WaitFor`. `Tasks(name)` returns the matching list, and `WaitStatus(name, status, seconds)` waits on any match and returns the first with that status. Keeping them static in a shared test utility class would also remove the duplication, but then each call would still have to pass the host. `HelperHost` already has static helpers like `FieldOf`, but these depend on the host's own form, so instance methods fit better. The host file will need `using ElneTor.Entities` and `using ElneTor.Views` for `TaskInfo` and `UcTaskPanel`.

Then the callers change over. In the upload class, the single-task lookups become `host.Tasks(name).FirstOrDefault()`. That keeps the old "null if absent" behaviour for the wait on the new "report.bin" task. The paused-status check after reopening the host also gets `FirstOrDefault().StatusId`. That throws on a missing task just as the old `Task(...).StatusId` did, so nothing gets looser there. In the selection tests, `Status` becomes `host.Tasks(name).First().StatusId`. It still throws if the panel is missing, which is what those assertions want. Its `Panels` helper stays because other code there still uses it. All the `WaitStatus` calls move to the host method with the same names, statuses and timeouts.

One behaviour shifts for the upload tests. They used to wait on the first task with the name, and now they wait on any task with it. In those tests each file is picked once per host, so there should be only one task per name. The result should match, but the returned `TaskInfo` is the one in the wanted status rather than just the first panel. The timeout message text, the name followed by " in status " and the status number, stays the same.

No new test is needed, because this is test code. The existing scenarios are the check: the small and large uploads, pause and resume across host restarts, the FTP/SFTP upload, the instant-upload mark, report retention, and the download, resume and selection cases. They should all pass unchanged after the switch, and the twice-downloaded case should still see exactly one task.